The list-view message editor form uses event, atom-type, control-type and placement names that do not match the names the DalteRia library uses for them. The same mismatch affects the sibling list-view editors and the copy-from-repository form. The form should use the library's names so that it builds again. It must keep its current behaviour: the four captions display as static text, the four inputs stay single-line edits in default placement, and STRNAME always holds the upper-case copy of what is typed into STRNAMECASE.

The form's OnFieldChanged override copies STRNAMECASE into STRNAME in upper case. It only does this when the event is FldEvent.NewValue and the event's FieldDef is fldSTRNAMECASE.FieldDef. InitializeComponent sets up four caption/field pairs: APPSYSTNAME, SECTFULLPATH, MODNAME and STRNAMECASE, all bound to the LISTVIEWMESSAGE rowset. Each caption uses AtomType.Label with CtlType.Prefix. Each input uses CtlType.Field with Placement.Free. None of these names match the ones DalteRia uses for the same concepts, so the form has to be brought onto the library's names.

The sibling forms need the same correction and had each drifted differently. One form tested FldEvent.TEXTCHANGED and used datalabel, textbox and standalone. Another used changed, None, UnMapped, Normal and WithinLeadText. The copy-from form used SCRIPT, METASCRIPT, FIELD and TRANSACTION. The target event name across all of them is the same. The field-changed event is FldEvent.On_Field_Changed. Captions in the first sibling use CtlType.StaticText. Plain inputs use CtlType.SINGLE_LINE_EDIT. The neutral placement is Placement.Default. Following that mapping keeps this form consistent with the first sibling. The alternative would be to add aliases so both spellings resolve, but that would keep the drift alive instead of ending it.

For the captions I pick AtomType.Message with CtlType.StaticText. A caption is a message atom shown as static text, and "Label" was only this form's word for that. I keep AtomName empty and leave FieldName, RowsetName and Location as they are, so each caption still resolves its text from its field. For the inputs, Field becomes SINGLE_LINE_EDIT and Free becomes Default. Size, DropDownWidth, TabIndex and Location are untouched, so the layout stays the same.

fldMODNAME has ComboBoxStyle.DropDownList. In another form a DropDownList input became CtlType.IndependentComboBox, so it is tempting to do the same here. But this form declared MODNAME as a plain Field, not a combo. I therefore map it to SINGLE_LINE_EDIT like the other three, rather than inventing new behaviour while renaming. Whether MODNAME should really be a combo is a separate question and probably worth a look later. Likewise, one sibling maps its placement to OnLeft. Here the meaning of Free is closer to the default, so Default is the choice.

The event rename matters more than the designer ones, because it decides whether the upper-casing happens at all. On_Field_Changed must be the event that fires when a new value is committed. If it fired on every keystroke instead, STRNAME would still end up equal to the upper-cased STRNAMECASE, just updated more often. The null check on fldSTRNAMECASE still guards events raised before InitializeComponent creates the field. The FieldDef comparison still keeps other fields from triggering the copy. The comment beside the condition still says "Only a NewValue", so I should reword it to match the new event name.

A test should cover the copy logic. Typing "MyItem" into STRNAMECASE should store "MYITEM" in STRNAME. An On_Field_Changed event on a different field should leave STRNAME alone. An event raised while fldSTRNAMECASE is still null should not throw. It should also load the form and check that each caption renders as static text with its field's label, and that each input is an editable single-line control at its existing location and size.